Building the textual summary of a scheduled history-loading task crashes whenever one of its lists is empty. This happens with a task that has no instruments, a weekly schedule with no days of the week selected, or a monthly schedule with no months, days of month, week numbers or weekdays chosen. Today the summary throws an out-of-range exception and nothing is shown. Instead, the summary should build and simply leave the empty part blank. Users and the scheduler UI need to be able to describe half-configured or edited tasks without errors.

The summary code builds each comma- or newline-joined list the same way. It starts from an empty string and, for every item, formats the accumulated value followed by a separator and the item. Afterwards it strips the leading separator: instrList drops its first four characters, the "\r\n\r\n", and dofw, mUnths, days2, wbd and dwf each drop their first character before being trimmed. When the source collection is empty, the loop never runs and the string stays empty. String.Remove(0, 4) or Remove(0, 1) on an empty string then throws ArgumentOutOfRangeException, so the whole description fails because one selection is empty.

The simplest fix that keeps the current output byte-for-byte for non-empty lists is to guard each Remove with a length check. The strip only happens when the string has content. I could rewrite these loops with string.Join, which would remove the stripping step altogether. That would touch more lines and might subtly change spacing or trimming, and I don't want that here. A non-empty accumulation always begins with the full separator, so checking Length > 0 is enough, and four characters are always present for instrList once an item has been appended.

For empty lists the format strings will now produce text with blanks, for example "Recur every  every 1 week" or "Runs on the , , each". That is awkward but acceptable compared with an exception. Better wording for empty selections can come later. Tests should build the description with an empty instrument list, a weekly schedule with no days, and monthly schedules in both the days-of-month and the week/day option with each collection empty. The tests should check that no exception is thrown and that non-empty cases still produce the same strings as before.